Dragging on the screen to turn the character gives the wrong amount of rotation. A mostly vertical drag with only a slight sideways drift still spins the character a lot. Turning should follow only the horizontal part of the drag, so that vertical finger movement does not rotate the view.

Right now `PanTouchControl` takes the direction from the sign of `deltaForce.x` and scales it by -3.3. The amount, though, comes from `deltaForce.magnitude / Screen.width`. Because magnitude includes the y component, a near-vertical swipe with a tiny x drift gets the full length of the drag in the direction of that drift. The sign is taken from x only, but the size is not. The existing comment admits this outright. The full-width drag still maps to 360 × 3.3 = 1188 degrees.

I'm replacing the magnitude with `Mathf.Abs(deltaForce.x)` and keeping the sign factor as it is. I use the absolute value and not raw x so that the sign is not applied twice. The other option is to drop `Mathf.Sign` and just use `deltaForce.x` times -3.3 times 360. That gives the same result, but keeping the present structure makes the change smaller. One edge case is a purely vertical drag: x is zero, so the rotation becomes zero. `Mathf.Sign(0)` returns 1, which is harmless here. I'll update the comment to match. A test should check that a vertical-only delta leaves `eulerAngles.y` unchanged, and that a horizontal delta of `Screen.width` turns the character by -1188 degrees for positive x.